The new AP warrant screens (the warrant search and the warrant uncancel search, plus the warrant detail form they open) depend on everyday helpers that the program-wide globals do not yet offer. They need dates shown as MM/dd/yyyy with blanks for empty dates, and two-digit fiscal years running July to June. They also need the district list in combo boxes, with selection by code, and saved and restored window positions and grid column widths. Print-screen is needed too. Without these helpers the screens cannot be built or would each duplicate the logic. Behaviour should match the conventions used elsewhere in the system.

Today modGlobal is a class of Shared members imported project-wide. It carries program values and a few lookups, such as the cached GLDSYS district record keyed by district plus fiscal year. Its imports cover only the net base and the databases. Nothing in it formats dates or fiscal years, fills or reads combo boxes, or saves and restores form layouts. The warrant search panels, the uncancel panel and frmWARAPC probably call these by unqualified name, the way the rest of the project uses modGlobal. So the natural home is here, not a private copy on each form or a place on WarrantManager, which is about socket requests.

For dates, the zero date has to come out as "" rather than 01/01/0001, so I test isZeroDate first and format with the invariant culture. A fiscal year runs July to June and is named by the year it ends. A date in month 7 or later therefore belongs to the next year, and I keep two digits via Mod 100. The edge to test is June 30 versus July 1. IsDateInFiscalYear should accept either a two- or four-digit year, so both sides go through getFullYear, and a zero date is never in any year. GetFormattedNumericValue rounds to the given decimals and zero-pads on the left. Text that does not parse comes back untouched, so partial input in a box is not destroyed. The summary says "whole number", but decimals are handled too.

District helpers reuse DistrictRecords rather than reading GLDSYS again. GetDistrictName pads the district to two digits and tolerates a null Name. LoadDistrictDropdown can add a blank entry whose tag defaults to two spaces. It then selects either that blank or the logon district, padded the same way, so the tag comparison matches. It relies on the DistrictDropdown rows having "Display" and "No" columns, which still needs a check. Combo items may be ListItem objects or plain values, so one small ItemTag helper handles both. SelectItemByString matches tag, exact text, or a "code - name" prefix. On a miss it falls back to defaultIndex only if that is below the item count. SelectItemByTag leaves the selection alone on a miss. The two boolean arguments of SelectItemByString, and the extra arguments of SetDroppedWidth and the unused flag of LoadDistrictDropdown, are not used. I keep them because callers pass them, and what they were meant for is unclear.

Form layout is stored as plain strings. The location and size string is "left,top,width,height". I save it only when the window is Normal, so a maximized or minimized window does not overwrite good values. On restore I ignore anything that is not four numeric parts. Column widths are a comma list applied up to the shorter of the list and the column count, skipping non-positive values. That way a grid whose columns changed does not throw. An optional second grid covers forms with two grids.

Other pieces need care. Importing GUI.Controls and ConstantsAndStructures brings in TELTANORComboBox, TELTANORDateTimePicker2, TELTANORAccountClass and TELTANOREnumerations. I still need to confirm where ListItem lives, and that TELTANORFormPrinter.PrintForm takes the form and two booleans. SetUpAccountClass copies the district's account-field layout into the account box, treating any type other than "A" as numeric. The date-picker helpers walk all nested controls recursively.

Tests should pin down several results. GetFiscalYear gives "24" for July 1, 2023 and "23" for June 30, 2023. The zero date formats as "". GetFormattedNumericValue("12", 0, 5) gives "00012" and leaves "abc" unchanged. A malformed layout string leaves the form's position untouched. SelectItemByString finds "05 - Name" from "05" and falls back to the default index otherwise.